The PlayAnimation override in this melee entity state is hard to read because its locals have meaningless names such as text, flag, @bool and bool2. Anyone changing the combo animation or sound logic has to work out what each one holds before touching it. Please give these locals descriptive names so the method reads clearly, and keep the in-game behaviour exactly as it is today: same animations, same layers, same sounds.

PlayAnimation picks an animation state name and a swing sound based on this.step (0, 1 or 2) and sets a flag saying a swing was chosen. It then reads the "isMoving" and "isGrounded" animator bools. When the flag is set, it crossfades "FullBody, Override" if the character is standing still on the ground and "Gesture, Override" otherwise. Last, it calls Util.PlaySound with the chosen sound. The logic is sound; only the names hide it. text is really the swing sound, flag means a swing was chosen, and @bool and bool2 are the moving and grounded states. So I'll rename them to swingSound, hasSwing, isMoving and isGrounded. That makes the existing comment about standing on the ground match the condition !isMoving && isGrounded in meaning.

This is a pure rename, so I'll keep the control flow exactly as it is, including the unconditional Util.PlaySound call. For a step outside 0 to 2 that call still gets a null sound, and I won't change that here. All the locals are declared and used only inside this method, so nothing outside it needs editing. A behavioural test would only need to confirm that each step still plays the same state on the same layer with the same sound. Compiling cleanly and a quick in-game combo check are the practical verification.